The `show OBJECT` command behaves differently from every other command. Other commands are followed by the one-line status readout. `show` prints the object description instead of that line, so to see both I have to type another command. `show` should print its description and then the usual status line. Only a real error, such as no object by that name or an unknown command, should replace the status.

Separately, the heading and pitch fields sometimes read "-0" when the view is level or facing forward. They should read "0", so the status output stays stable and easy to compare.

Right now `Run` returns a string that `Program` prints in place of `scene.Status()`. Most commands return null and get the status line. Error paths return a message. `show` is the odd one: it returns the joined `Describe` output for every live `Transform` with the matching name, which suppresses the status line. The return value therefore means two things at once, "ordinary output" and "something went wrong". That mix is why `show` loses the status.

I want the return value to mean only "error, or null". `show` will write each description to the console itself and then return null, so the status follows as it does for the other commands. If nothing matches, it still returns "no active object named …", and the status stays suppressed, like the other errors. An alternative is to have `show` append `Status()` to its own text. That would put status formatting in two places and keep the confusing contract, so I won't do it. I'll update the doc comment on `Run` to match, and rename `shown` to `error` in `Program`.

For the "-0": the F0 format on heading and pitch can print a small negative angle as "-0". I'll round both values first and add 0.0. Adding 0.0 turns a negative zero into positive zero, and the F0 format still applies.

Tests should pin down three things. First, `show` with two matching objects prints two descriptions followed by one status line. Second, `show` with an unknown name prints only the error. Third, a level, forward-facing view reads "heading=0 pitch=0" with no minus sign.